Filters built by the data-shaping code produce invalid SQL in two cases. Comparing an integer field against an empty value emits a bare comparison with nothing on the right side. The contains, starts-with, ends-with and not-contains filters end with an ESCAPE clause whose escape character is not quoted, so the server rejects the LIKE. Both should produce SQL that parses and runs, so that users can filter on empty integer values and use the text-matching operators.

For the "=" and ">" cases the code sets el.Oper to the raw operator. It then builds the right-hand value by passing it through unchanged when vt is AlfaValueType.Integer, and by wrapping it as N'...' otherwise. If rightVal is null or empty for an integer field, the right side comes out blank, giving something like "col =" in the generated text. I want an empty integer value to become the literal NULL. I'm aware that "col = NULL" is never true under default ANSI_NULLS, so the filter won't match null rows. Still, it at least parses, which is better than a syntax error. Turning it into IS NULL would mean changing the operator per case, and that is a larger change than I want here. Non-integer values stay wrapped as N'...' exactly as they are now.

The four LIKE branches all append ESCAPE followed by a bare backslash. SQL Server needs the escape character as a one-character string literal, so each branch should end in ESCAPE '\'. I keep the existing prefix and suffix placement of % in each branch. I also assume ToLikeExpression escapes with backslash; I should confirm that it uses that same character, since otherwise the ESCAPE clause would not match what it produces.

Tests should check the exact Value of el.Right in several cases: an integer "=" with an empty value gives NULL, an integer with a real value passes through unchanged, and a string gives N'x'. Each LIKE operator should end in ESCAPE '\', with % in the right positions.